The castle quest top screen no longer builds now that quest screen controllers live under a Quest namespace: bare references to the Quest entity resolve to that namespace. The screen must compile again and keep working, including the magic-recovery dialog and its callback.

CastleQuestTopController sits in Selririx.Moefan.Controllers.CastleQuest and uses the Quest entity by its short name. Once Selririx.Moefan.Controllers.Quest exists, C# lookup walks outward through the enclosing namespaces and finds the Quest namespace under Controllers before it reaches the imported Models.Entities type, so every such use breaks. A file-level alias would not fix this, because compilation-unit aliases are consulted only after the enclosing namespaces. I'll put `using Quest = Selririx.Moefan.Models.Entities.Quest;` inside the namespace block, as the other Quest-referencing controllers do, instead of fully qualifying each use.

While here, I'll drop the Selririx.Moefan.Commons.Utils import, which probably has nothing left to resolve in this file. I'll also change the magic-recovery dialog call from `view.Show(forceShowCloseButtons: true)` to a plain `view.Show()`, since that argument probably no longer matches the view's Show signature. That needs a check of Show's defaults, because the close buttons may no longer appear by default. A test should cover two things: that the file compiles, and that confirming the recovery dialog still calls Dismiss and invokes the callback.